The spells still derive from and call into the old W13 helper layer: the W13Spell base, the W13Kit utilities and W13Repeat. They should use the SanjiKit layer instead, so the mod has one consistent helper API that can be maintained in one place. No spell should change its behaviour, its effect codes or its config handling along the way.

Mist Cloak currently inherits from W13Spell. In Cast it collects nearby players with W13Kit.PlayersNear, using the radius clamped to 0–60, and always adds the caster. In Show it handles code 19604 by resolving the pawn through W13Kit.ById and W13Kit.Id on data.x. The other spells (Clouds, Flow, AkazaLeg, Sanji's Cook and Ifrit) have the same dependencies, and some also use W13Repeat. I am moving all of them together so nothing is left half on the old names. I could add a thin alias over the W13 types instead, but that would keep two names for the same helpers, and the point is to have a single layer.

The change is purely a rename. I switch the base class to SanjiKitSpell and the calls to SanjiKit.PlayersNear, ById and Id. Method shapes stay the same, so the clamps, the rule that the caster is always included, the stale-pawn early return of true, and the 19604 match all stay as they are. I still need to confirm that SanjiKit.Id decodes the float id the same way W13Kit.Id did, and that SanjiKitSpell exposes the same Cast/Show/Send contract. A test should show that a cast with radius 0 hides only the caster, and that a Show call for a missing pawn still returns true.